The recently-visited-objects query is built per class from a dictionary of table names, but each per-class query labels the object name column 'Image', even though the rows can be any kind of object. The per-class query also ends with its own ORDER BY, which gets in the way when it is used as one part of a larger statement. I want each per-class query to be self-contained and usable as a unit, with each class keeping its own top rows by last visit, and the name column labelled for generic objects.

Right now, for each entry in the class dictionary, I build a SQL Server statement that selects Top(iRowCount) rows from the class's table. It returns REFSTR, the object NAME aliased as 'Image', the class key, and a LastVisited value taken as the latest START_TIME from ALFATABLE_NAME for the current user and presentation types within iPeriodDays. It ends with ORDER BY [LastVisited] DESC. That trailing ORDER BY ties the statement to being the outermost query. If these per-class statements are probably stitched together, for example with a UNION, SQL Server rejects an ORDER BY on a member query. Also, 'Image' is a misleading name because the dictionary covers several classes.

I plan to wrap the whole statement as a derived table, SELECT * FROM (…) y, and keep Top and ORDER BY inside it. SQL Server allows ORDER BY in a derived table only when TOP, OFFSET or FOR XML is present, and Top({iRowCount}) is already there. So each class still picks its own most recent iRowCount rows, and the outer level is free to be combined or reordered. I am not dropping the inner ORDER BY, because then Top would choose arbitrary rows. I am also renaming the alias to 'Object'.

Some things still need a look. The Oracle branch right after this probably rewrites sQuery, likely around Top. I need to check that it still produces valid SQL with the new outer wrapper and the alias y. Any code that reads the 'Image' column by name has to switch to 'Object'. A test should check that each class returns at most iRowCount rows, most recent first, and that the combined result runs on both drivers.